Comment notices build their text from the commenter's display name, but that name goes in raw. A name containing characters like < or & appears as markup instead of literal text. The name should display exactly as the user entered it.

In the comment event handler, createUser comes straight from UserContext.GetTrueNameByUserId(comment.UserId). It then probably goes into noticeTemplate alongside the tenant URL, slide target and page width, and that notice content is treated as HTML. A display name with angle brackets, quotes or ampersands therefore changes the notice's markup instead of showing as text. The vote handler already HTML-encodes the title it places in a link, for the same reason.

I'll encode the name once, where createUser is assigned, with System.Web.HttpUtility.HtmlEncode. That keeps every later use of the variable consistent. The alternative, encoding at each format call, is easy to miss in one branch. Encoding must happen exactly once, so I need to check that no later step encodes createUser again, or users will see &amp;. A null name from GetTrueNameByUserId should still pass through HtmlEncode without error. The same fix belongs in the microblog, report and vote notice handlers. A test should use a name like <b>A&B</b> and check that the notice contains the encoded form.